After a win against an experiment lab, the fake server's result reply puts a flat 500 in each reward item's amount. The client takes that amount as the player's new total, not as a gain, so the win screen shows the wrong coins won. The reply should give the totals the player would actually have.

The experiment fight result in VirtualPacket builds an AutoReward with two ItemClass entries, items 200000050 and 200000001. Each has itemAmount set to a literal 500. The client treats itemAmount as the player's new total for that item, as it does for a real server. So the player's holdings get overwritten with 500, and the win view works out its "Items won" count from a total that was never raised by 500.

The fix is to send each item's current amount plus 500, read through Singleton<ItemModule>.Ins.GetItem(id).amount. I'm not changing the client to read the field as a delta, because the client's handling matches the real protocol and the fake server is what is wrong. I'll note the meaning in a comment. I still need to check that GetItem returns a usable entry, with amount zero, for an item the player has never held. The experiment test should pin the result view showing "Text: 500" under "Items won", and keep the existing hp checks.